The Resource Manager tests do not open files the way a user does. They clear the navigator tree and insert hand-made ResourceTreeNode objects with a path in Tag, so the real File > Open path is never exercised. That includes where an opened file is placed in the tree, which node gets selected, and how a language-specific file sits under its neutral file. The tests should open their resource files through the Resource Manager's File > Open command and check the results the application itself produces. A regression in opening would then fail these tests.

Right now OpenStrings writes a resource file, starts the "Resource Manager", then reaches into _resourceNavigatorTreeView. It clears the nodes, builds a NeutralResource node named "Strings" with the path as Tag, adds it and selects it. The delete test does the same for a LanguageSpecificResource "fr-FR" node, adding it under Nodes[0] by hand. Everything after that runs against a tree the application never built, so the open command's behaviour goes untested. The other test files are moving to driving commands with ChooseFile and Run in the same way, so I want these tests to match.

I'll add a small Open helper that answers the file dialog with the given path through ChooseFile and runs the "OpenResource" command. OpenStrings will call it in place of the tree manipulation. The doc comment should say the file is opened with File > Open, which selects it. I am relying on the command selecting the opened file, and the tests will pin that down.

Once real opening is used, the tree's shape is no longer mine to dictate. It may hold other roots, for example from history at startup, so the rename test must stop reading Nodes[0].Tag. It will read SelectedNode.Tag and expect Root + "Texts.resources" after the rename. In the delete test I capture the selected Strings node before opening Strings.fr-FR.resources through the same helper. After the confirmed delete I assert that this captured node has no children. That does not check that opening a culture file attaches it under its neutral file, which is worth knowing.

The history check needs tightening as well. "DoesNotContain fr-FR" is too broad for a file the real code now records. Checking for Root + "Strings.fr-FR" states exactly that the deleted file's path is gone, while Root + "Strings.resources" must still be present. The other steps stay as they are: the empty ResourceWriter file is written first, the tree is focused, and the "MessageBoxForm" dialog is answered Yes. Whether ChooseFile and Run behave the same under this test base as in the other suites probably still needs a look.